The merged-building config's lookup for buildings containing a given blocker builds and returns a list named as if it were a list of buildings, not a list of buildings with that blocker. Readers can misread what the method collects. The name should match what the method filters on.

GetMergedBuildingsWithBlocker loops over mergedBuildingInfos and keeps each MergedBuilding whose ContainsBlockerType(blocker) is true. It collects these into a local called mbsWithBuilding and returns it. The name looks copied from a sibling method that filters by building, and it hides the fact that the filter here is the blocker. I am renaming the local to mbsWithBlocker. That is the smallest fix, and the method signature stays as it is, so callers are not touched. The same cleanup is happening in the transition config, where mapDecoration becomes mapTransition and the private helper becomes GetRandomVariantFromList. The point there is also to make the names say what they hold.

Behaviour does not change. The loop bounds, the ContainsBlockerType check, the order of results and the empty list returned when nothing matches all stay the same. No test should need to change. Any existing test of the blocker lookup should still pass, and that is the check that counts.